When a file on a seekable share is opened and no cached copy exists yet, the sparse-file check reads the attributes of a path that does not exist. A missing cache file should be treated as "not cached" and fetched fresh, not take the sparse-file path or fail on the attribute read.

In this block, when the filesystem supports sparse files and the share is seekable, I build a FileInfo for cachePath and check whether its attributes include SparseFile. The null check does nothing, because constructing a FileInfo never returns null, even for a path that does not exist. For a missing file, the Attributes property probably reports a sentinel value of -1 cast to FileAttributes rather than real attributes. HasFlag on that value can come back true for SparseFile. The code would then compare the size the database recorded as written against fileInfo.Length, and Length throws on a nonexistent file.

The smallest fix is to test fileInfo.Exists before looking at Attributes, so a missing cache file skips the sparse branch and falls through to the normal fetch. I could wrap the block in a try/catch instead, but that would hide other I/O errors. A test should open a file whose cache path has never been created and check that no exception is thrown and the sparse "Opened for writing" branch is not taken.